The cash book API client does not build. It refers to members that do not exist. The credential headers on outgoing requests read the wrong configuration properties. The tax-verification calls read a tax id property under a name the request models do not have. The HTTP error mapping names a status that is not a member of HttpStatusCode. The client needs to compile again and behave as intended: every prepared request carries the accountant's API key and cash book id, verification calls pass the caller's tax id, and a 500 response produces the "Internal server error" message.

PrepareRequest puts credentials on the individual HttpRequestMessage rather than on the shared client defaults. It sets a Bearer authorization from AuthorizationAPIKey and an X-Requested-ID header from RequestedDRANENEXId, plus the two OAuth client headers. Those two property names are probably not what the class exposes. The values that belong there are the accountant's key and cash book id, AccountantAPIKey and AccountantCashBookId. I point the headers at those and leave the header names themselves unchanged. Keeping the headers per message matters, because only calls that go through PrepareRequest should send credentials.

The auth-verify and customer-verify calls build their query strings from accRequest.tax_id and customerVerificationRequestrequest.tax_id. The request models probably expose the field as taxid, so I read taxid in both places. Renaming the model property instead would ripple into whatever serializes those models, so I adapt the call sites. The URL composition stays as it is. The first call appends "api" directly after BaseAddress, the second inserts an extra slash, and the tax id is interpolated without escaping.

The error switch in both this file and the other API client matches HttpStatusCode.InternaalmeRexError, which is not an enum member. The intended case is InternalServerError. The Unauthorized, Forbidden, NotFound and default branches stay the same. The other file also drops an unused Jalsanex.Common import, which probably fails to resolve too. Other files change as well, so I still need to confirm that the model classes and configuration properties really carry the names I am switching to.

A test with a stub HttpMessageHandler should pin down three things. First, a prepared request carries "Bearer" plus the accountant key and X-Requested-ID equal to the cash book id. Second, each verification request URI contains taxid= followed by the model's value. Third, a 500 response raises the internal-server-error message and not the default branch.